Normal hunjiang equipment composition accepts the wrong materials. A silver-to-gold compose accepts pearl-grade pieces, and a pearl-to-crystal compose accepts silver-grade pieces. Each recipe should accept only two-star materials exactly one quality tier below the target, so players cannot feed in mismatched items.

Today ComposeHunJiangEquipNormal is called for targets of quality 4 or 5 with StarCount 2. It only gets the rate and the material list. The per-item check accepts any item that is quality 3 with two stars or quality 4 with two stars, whatever the target is. So a quality-4 target can be built from quality-4 materials, and a quality-5 target from quality-3 materials. The function cannot tell the recipes apart because it never learns which tier it is building.

I'll pass tData.Quality as a new first parameter, nTargetQuality. The check then becomes "material quality equals nTargetQuality − 1 and StarCount is 2". I could have split the helper into two functions, but the rule is the same shift by one tier, so one parameter keeps it simple. The only caller I know of is the one in this file, but I'll search for others before changing the signature. Tests should confirm that a quality-4 target accepts three quality-3 two-star items and rejects quality-4 ones. They should also confirm that a quality-5 target accepts quality-4 items and rejects quality-3 ones.